The connection data source calls helpers for building connections, preparing them and fixing up the credentials tree under names that no longer match the members it has to use. It should call the current helpers so the data source builds again. Loading connections, the multi-vault search and the credentials tree must behave as they do today.

Today the connection-loading path turns the server's connection infos into connections with CreateConnections and then runs PrepareConnections on them, so callers get fully initialized entries. GetConnectionsWithMultiVaultFilter only runs the creation step. The credentials tree call switches the client into IsBRAROVANCredentialMode, fetches the tree and passes it through PrepareCredentialTree before returning it. Sibling partial files are also moving to different helper names (GetDataSourceSettings, GetUserName, GetIgnoredSystemMessageInfo and others), so I align this file with its own set. I route creation through PushDataSource, preparation through Offline.PrepareConnections, and the tree fix-up through FixParent.

I keep the call order and what each path does: the multi-vault path still skips preparation. I still need to check that PushDataSource only builds connections from the infos and does not also merge or push state elsewhere. Its stopwatch name suggests it is a larger step. I also need to check that Offline.PrepareConnections and FixParent do what the old helpers did. A test should pin down three things: loaded connections come back prepared, the multi-vault filter returns the same entries as before, and the credentials tree comes back with correct parent links.